The task editor form's code is hard to follow because its names say little about what they hold. The tree of commands that users click or drag into a task is called one thing in some files of the form and something else in others. The flag that tracks whether the debug view is showing has an unreadable name, and the handler that saves the current task is named after a "process" rather than what it does. Please give these clear, consistent names throughout the form so the code can be maintained, with no change to behaviour.

Today this part of the editor form sizes and shows a tree view called xmltreeview. On layout its height is set to viewerPanel.Height - 2. It becomes visible with viewerPanel only when viewModeBox.SelectedValue equals TaskTreeTabSelector, and is hidden otherwise, while categoryPanel takes its place. The same tree drives dragging: OnTreeItemDrag first makes the dragged item the selected node, then invokes BeginNodeDrag, which calls DoDragDrop with a Move effect. The mouse handler adds a command only for a selected leaf node, and only when the click lies within the node's Bounds, edges included. In another file of the form, the drag-label and refresh code works on a tree named tvOtherActions. The unclear flag eAiAioOTUC gates closing, the Escape key, the breakpoints menu item and the clearing of snap points.

The need is readability, not a defect. The tree is called xmltreeview, which suggests XML rather than the list of commands it offers. It is probably also the control reached as tvOtherActions elsewhere, so a reader meets two names for one control. I will check that before merging the two names into one. eAiAioOTUC tells nothing. The comments around it only repeat its name and never say that it means the debug view is on. BeginSaveNowProcess is called directly when tabs are saved one by one, and "begin" and "process" hide that it simply saves the current task.

I will rename the tree to commandTree everywhere, the flag to _showingDebugView, and the save handler to SaveCurrentTask. I could add comments beside the old names or wrap them in well-named properties, but that keeps two names alive, and the scattered comments about eAiAioOTUC show that commenting around a bad name does not make it clear. A plain rename across all partial files of the form keeps every condition, offset and call order as it is. I will reword the comments that mention the flag by name so they say "the debug view is on" and no longer name a field that is gone.

The designer file needs the most care. The field declaration, the control's Name property, and the event subscriptions for ItemDrag, the mouse handler and probably the save button's Click all have to follow the new names. SaveCurrentTask keeps its (object, EventArgs) shape, because it is called here with null, null and may also be wired as an event handler. Anything that finds controls by name string, such as Controls.Find, or resource keys tied to the old control name, would not be caught by the compiler, so that still needs a look. If tvOtherActions turns out to be a different control from xmltreeview, merging them would change behaviour, and I would have to rename the two apart instead.

Other files need matching edits: the drag-label code that reads the selected node's Text, the refresh that calls Update on the tree, and the close, Escape, menu and activation checks on the flag. Any remaining reference to an old name will fail to compile, which is a useful guard here.

Tests should show that nothing changed. After layout the tree's height equals the viewer panel's height minus 2. Toggling the view mode swaps the tree and viewer panel with the category panel. Dragging a node that is not selected selects it first. Clicks exactly on a leaf node's bounds add a command, clicks beside its label do nothing, and clicks on a node with children add none. Saving the tabs in turn still saves each one.